The expense entry's paying-account list, and the credit note that uses it, does not offer cash or bank accounts. It draws from the wrong account group. When someone types "Cash" there, the cash drawer should appear so the expense can be paid from it. Journal entries should still be able to pick any account as payee.

When UseAllPayeeAccounts is false, SearchPayeeAccount filters AccountsModel._allAccList._UsersListGroup2 by name. It drops disabled accounts and takes at most 50. The summary comment also says group 2 holds cash and bank. Elsewhere, though, the cash flow report selects its cash and bank accounts with GroupID = '3'. So the expense window has been listing the wrong group, and a cash account set up in group 3 never shows in PayeeAccountList. The fix is to read _UsersListGroup3 and correct the comment. I'm not adding a new filter on GroupID over SnapshotUsersList(), because the per-group list already exists and matches how the rest of the accounts model groups things. The journal path, which reads SnapshotUsersList(), stays as it is.

Tests should build an expense through ExpenceMainModel. They should search "Cash", pick the group-3 account from PayeeAccountList, add two lines and save. Then they should check the expense rows against that account. A CreditNoteVM test should confirm that cash is offered there too. I should still check whether other callers of _UsersListGroup2 assume the same wrong mapping.